After I page to another trooper and buy a weapon for them, the spare-weapons list in the inventory comes up on the wrong page. Typically it is blank, even though the trooper's old weapon should sit in the first slot. The inventory list should page on its own and not follow whichever trooper is selected. Opening the weapons tab should also not disturb the trooper paging.

Today `UpdateList` reads the same `_page` field that, as far as I can tell, tracks which trooper the screen is paged to. It computes its window as items `_page * 9` up to `9 + _page * 9` and fills slots 0 to 8 from that range, with `string.Empty` past the end of the key list. Paging to a second trooper therefore shifts the inventory window by nine. With only one spare weapon, every slot comes up empty. The weapons-tab handler also writes `_page = 0`, which probably yanks the trooper paging back to the start as a side effect.

I could keep one field and reset it before every `UpdateList` call. That still couples two unrelated pieces of state, and it still breaks the trooper page. I'm adding a separate `_inventoryPage` field that starts at 0. The tab handler and `UpdateList` will use it, and `_page` is left to the trooper paging. I still need to check any other readers or writers of `_page` to confirm which meaning each one intends. The test should page to another trooper, buy a weapon through the gun shop and confirm. It then asserts that slot 0 shows the single weapon key in the inventory.